The encode and decode helpers in the selnebex namespace all use a local variable called l_binary_report_encode_string. The name suggests it has to do with binary reports. It doesn't. It just holds C_SW_ENCRYPT_1 repeated and cut to the length of the data being processed. Anyone reading these routines is misled about what the variable is for, and the misleading name is copied into every function. I want the variable named for what it actually holds, consistently in every routine that has it. The behaviour and output of the routines must stay exactly the same.

Every routine in this group follows the same pattern. It starts a local string empty and appends l_encode_string, which is C_SW_ENCRYPT_1, until that string is at least as long as the input. It then cuts the string with Substring to exactly that length and XORs it with the input one position at a time. The string-based decode works through l_value with 1-based indexing. sw_simple_encode_1 works through the binary-string form of the value. The stream-based routine reads resultstream one byte at a time and writes to result2stream. The last routine sizes the string from result3stream.Length and writes into resultstream. In every case the variable is called l_binary_report_encode_string, even though nothing about it concerns a report or binary output.

The decode routine adds to the confusion. After the XOR pass it reuses the same variable for something else: it clears it, collects the characters of l_value at even positions (i % 2 == 0), and returns it. So the variable holds the decoded result at the end, not the repeated key. With the old name, neither use is clear.

I'm choosing l_repeated_encode_string because it describes how the value is built: l_encode_string repeated. It also pairs naturally with the existing l_encode_string. I considered splitting the decode routine's second use into its own variable with a result-style name. That would be a change to logic, though small, and the goal here is a pure rename with no change in behaviour. So I keep the reuse and only rename. A separate cleanup could add a dedicated result variable later.

Every occurrence has to change, or the file won't compile. That means the declarations in all four routines: the combined declaration with l_value in the decode and the two encode routines, and the standalone declaration in the final stream routine. It also means the while-loop conditions comparing lengths, the appends, the Substring truncations, the for-loop bounds in the two stream routines, the indexed reads inside the XOR expressions, and the return statement. Each routine declares its own local, so there is no shadowing or shared state to worry about. Because these are locals, no caller can depend on the name. I'll still search the rest of the project for the old identifier in case it was copied somewhere else, but nothing outside these method bodies should need to change.

None of the edge cases change with a rename, but I should confirm the code paths stay identical. Empty input still skips the while loop and truncates to length zero. When the input length isn't a multiple of the key length, the string still ends up over-long and is cut back by Substring. In the stream routines the truncation length still comes from l_value.Length or from the (int) cast of result3stream.Length, exactly as before.

For tests, the point is that output doesn't change. A useful test runs sw_simple_encode_1 with randomize set to false on a few fixed inputs: empty, one character, and longer than C_SW_ENCRYPT_1. It then checks that the encoded output matches values captured before the rename and that decoding returns the original input. The same before-and-after comparison applies to the stream-based encode and decode routines, comparing the bytes written to the output stream. Runs with randomize set to true can only be checked by round trip, because their output varies.